Under Mono, the grid manager's drop-down columns (hidden, column type, alignment) do not work. The cells show the stored single letters rather than readable choices such as "Yes" or "Left". A choice made from a drop-down is stored as its display text, not its letter. Saved layouts then come out wrong, and hiding or showing agent columns through the manager does not take effect. The manager should behave on Mono exactly as it does on .NET Framework.

The manager's grid, gvResult, has DataGridViewComboBoxColumn columns. Each is bound to a small DataTable with a "Value" column (the stored letter, e.g. "Y"/"N") and a "Display" column (the text the user sees). On .NET Framework the combo cell maps between the two by itself. Under Mono it maps neither way, so formatting shows the raw letter and a selection writes the display text back into the bound row. The save then persists "Yes" instead of "Y".

I'll do the mapping myself in two handlers. In CellFormatting I look up the cell's value in the column's table under "Value" and, on a match, put the "Display" text into e.Value and set FormattingApplied. In CellValueChanged, skipping header rows (RowIndex < 0), I look up the new value under "Display" and, on a match, write the "Value" back into the cell. Both go through one helper that returns Nothing for non-combo columns or no match, so ordinary columns are untouched. On .NET Framework the lookups find nothing to change: formatting receives a value that is already display text, and the cell already holds the letter. Writing the letter back re-raises CellValueChanged, but the second lookup finds no display text equal to the letter and stops, assuming the display and value sets don't overlap.

The test opens the manager from frmAgent via Ctrl+F11. It checks the formatted values "Yes", "Textbox" and "Left", then picks "No" and "Yes" through the editing control. After saving, it checks that SysDGV stores "N" and "Y" and that column visibility follows, including after reopening the agent form. It also checks that Escape closes the manager.